When the application starts with a portfolio or an IntelliScan stored in its startup items, those documents are not opened. Users expect them open on launch, and the IntelliScan pane should stay visible after the saved window layout is applied.

At this point in the view's startup, RestorePanelState runs, then the visibility handlers for the left and center panes are attached, then the saved layout is applied. The startup items in ApplicationContext.Instance.StartupItems are never asked for their portfolio or IntelliScan files here, so neither document opens. I'll query GetStartupFile for DocumentFileType.Portfolio and DocumentFileType.IntelliScan right after RestorePanelState. I'll open them with PortfolioViewModel.Instance.OpenFileDirectAsync(file, false) and IntelliScanCollectionViewModel.Instance.Open(file), discarding the returned tasks so startup isn't blocked.

The layout applied afterwards can hide panes. So before opening, I set a flag on the IntelliScan collection view model, true only when a startup IntelliScan exists. The layout code can then keep that pane shown. The flag is set on every start, so it is false when there is none. Both lookups may return null, so each open is guarded. Tests should cover: each file present or absent, the flag value in both cases, and the IntelliScan pane still visible once the layout is applied.